The D3DImage-based preview render source no longer builds against the shared video and GPU code it depends on. The device-lost recovery outcomes, the GPU vendor detection result and the per-frame transform type have changed shape, and the renderer's constructor no longer takes a context-state-cache option. The preview file needs to follow those APIs again, with its behaviour unchanged. Recovery logging must still warn once when an episode starts and debug-log repeats until the gate gives up. The software-rasterizer warning must still fire. Deinterlacing must still apply per-frame field parity without changing the caller's transforms.

The render source reacts to each device-lost attempt through a switch on DeviceLostAttemptOutcome. It warns on the first failure of an episode. It writes a debug line with the attempt count, episode duration and next cooldown for later failures while the gate has not given up. Once the gate has given up, it stays quiet. After recovery it reads the adapter description and warns if the vendor is the software rasterizer. When it builds the renderer it passes the device, the first acceptable format, the shader compiler and enableContextStateCache: true. For deinterlaced frames it copies the frame transforms with a `with` expression to set TargetOutputIndex to the field parity, going through `.Value` because the transforms were a nullable struct.

Those shapes have moved. The outcome members are now named EpisodeStarted and Continuing, which says more plainly what they mean than FirstLoss and Deferred. The vendor that marks the software rasterizer is now MicrosoftBasicRender, not Software. The renderer constructor no longer has the context-state-cache parameter. The frame transforms are now a reference type, so `.Value` no longer exists. I want this file to follow those renames with no change in behaviour. Its log texts and the `when !gate.HasGivenUp` guard stay exactly as they are. I won't add a compatibility shim elsewhere, because the renames are the intent.

The transform copy needs care. With a record class, `with` still makes a new instance. The caller's object is not changed, so the comment about leaving the caller's value alone still holds. The null check `frameTransforms?.DeinterlaceFilter != null` already works for a reference. I also need to check that the enableContextStateCache default in the renderer matches what this path wants. If caching was removed or is now on by default, dropping the argument is right. If the default is off, the preview may lose something, and I have to confirm that. I am adding using System.Threading, probably for code elsewhere in this file that now uses it. I should confirm that rather than leave an unused import.

A test should pin down three things. The logging classifier warns on EpisodeStarted, debug-logs on Continuing only while the gate has not given up, and logs nothing afterwards. A MicrosoftBasicRender adapter description triggers the software warning, and a null description skips the check. Deinterlacing with a given parity yields a transform whose DeinterlaceFilter.TargetOutputIndex equals that parity, while the original instance keeps its previous value.